The progress-reporting method in the LanvaRen extensions keeps the whole-percent value in a local named `num`. That name hides what the value means. Give it a name that says it is a percentage, so the reporting logic reads plainly for anyone maintaining it. Behaviour must not change.

Right now the method computes `(int)(100L * current / _totalToReport)` into a local called `num`. It compares that with `lastReportedPercent` and, when the value differs and `_handler` is set, stores it and passes it to `_handler` along with `current` and `_totalToReport`. The arithmetic is fine: the multiply is done in long, and the comments already explain both the widening and the report-only-on-change rule. The only problem is the name. `num` sits beside `lastReportedPercent`, and nothing about it says it is the same kind of value.

I'm renaming it to `percent` and changing nothing else. The cast, the condition, the assignment and the handler arguments stay exactly as they are. The local is private to the method, so no callers or signatures are affected. Existing tests on reporting frequency and the 27500-of-55000 → 50 case should still pass without edits. This needs no new test.